The calendar housekeeping test for job J33 only checks one scenario: unpacking box "B". It doesn't distinguish unpacking the box whose animation is currently playing from unpacking one that is idle. It also still prints debug log lines.

Both cases should be covered. After a box is unpacked and the list shrinks, exactly the two remaining animations should exist, one of them should still be playing, and nothing should throw.

Separately, job J34 (screen recording) has no test. It needs one covering the full journey:
- hold the world record button;
- wait through the countdown while capture starts;
- tap to stop;
- get the preview window, then preview, save and close it.

Without that test, regressions in this flow go unnoticed.

Today J33 boots the calendar with boxes A, B and C, waits until the handler's m_Index reaches 2, and writes a save that unpacks "B". It then checks that B shows its unpacked transform, runs 8 seconds, dumps the last log lines to the console and asserts that some animation is playing. Whether B happens to be the box animating at that moment depends on the handler's state, so the test exercises one of two quite different paths without saying which. Removing the element that is currently animating is the risky case. Removing another one shifts indices under a running animation. Both should keep the cycle alive.

I turn the fact into a theory over a boolean. I read m_CurrentAnimating from the handler and take its transform's parent name as the playing box. Then I unpack either that box or the first of A, B, C that isn't it. That pins each path deterministically instead of hoping B lands on one of them. I drop the console dump and the B-specific unpacked check, since the box now varies and the point is the animations. I shorten the run to 6 seconds. Beyond "no exceptions" and "something is playing", I assert that exactly two CalendarItemAnimation objects remain. That catches a stale animation being left behind or the wrong one being destroyed.

For J34 I need scene parts that neither Boot helper provides.

On the main side:
- a PhysicsButtons registry on App;
- a countdown prefab with a short animation;
- a world-space RecordingWindow with screenshot, save and close push buttons, a sliced frame sprite and a hidden "Saved" animation;
- a UI variant of the window;
- RecordingManager fields set for the limit and those prefabs.

An optional GUI recording button goes into the Gui. This test doesn't use it, but the helper is probably worth having for later GUI cases.

On the world side, a RecordButton sits under the camera's buttons parent. It has an Idle click circle with a Fill renderer and a Recording capsule with text and progress. After booting I move the buttons parent to where the camera looks, so screen-space touches actually hit it.

The test should pin down the observable contract at each stage.

While holding:
- after 30 stationary frames the idle fill sits between 0.4 and 0.6, so the hold is probably about twice that long;
- then the countdown appears while capture is still off;
- then capture starts and the countdown is gone.

After releasing the finger:
- ScreenRecorder.LastCall is "StartRecording()";
- Idle is hidden and Recording is shown.

After 2.5 seconds the text reads "00:02" and the progress fill is near 2.5/60 against the 60-second default limit.

Tapping stops capture and brings Idle back. The preview window must appear within 40 frames, with these properties:
- its screenshot texture is as wide as the screen;
- its frame is sized to the screen's aspect at height 2;
- the Dock is hidden.

Pressing the screenshot, save and close buttons must produce "Preview()", "Save()" and "Discard()" in turn. Saving shows "Saved" and hides the save button. Closing destroys the window, makes the preview unavailable and brings the Dock back. A final run of one second checks that no window reappears and that nothing threw.

Edge cases worth care:
- The release after the countdown must not itself count as a stop tap. The assertions right after release guard that.
- The close must actually destroy the window, not just hide it, so I compare the window against null with Unity's overloaded equality.